Comments across the codebase still point to the frmMainMenu partial files by old numeric names such as frmMainMenu.9.cs and frmMainMenu.30.cs. Those files now carry descriptive names, so the cross-references lead nowhere. Every comment should name the file that really holds the referenced code.

The frmMainMenu partial class is split across several files that now have descriptive names. Comments in this file still cite the old numbers. The analog-input note above the sensor codes points to .9.cs, .11.cs and .8.cs. The GetEventDescription summary points to .30.cs for the history filter. Anyone following those pointers finds no such files. The cause is only stale text. No behaviour depends on it, so I only rewrite the names: .9 becomes PanelControl, .11 becomes DetalleHistorial, .8 becomes VentanasMapa, and .30 becomes Puertas.

The "Puertas" mapping for the history filter looks odd. I should open that partial to confirm it really holds the filter and the reason-code wording before I trust it. I also need to search the whole project for any other frmMainMenu.<number>.cs reference. Other files have the same kind of pointer, including the login dialog header, the cement-plant grid and the history-report summary. There is nothing to test beyond a clean build and a grep that finds no numeric partial names left.